If a player spends golden eggs to revive in the last half second of the revive countdown, the game can still end. The countdown runs out while the spend clip plays. It should not: paid eggs must always bring the player back. A spend should also be charged only once.

Today spendGoldenEggsToRevive checks the balance, deducts the eggs and starts a 0.5-second clip by setting animTimer and watchForAnimationComplete. The revive countdown keeps running while the clip plays. If the click comes less than half a second before the countdown ends, the countdown probably reaches game over before eggReduceAnimationStopAndHideScene calls reloadLevel, so the eggs are lost. A second click during the clip would also pass the balance check and charge again. I'll set pauseTimer when the spend starts and clear it after reloadLevel in the stop handler. The early-return condition will also check watchForAnimationComplete, so one revive is paid once. Pausing the existing timer is a smaller change than racing the countdown or shortening the clip.

The test in RuleTests calls showGameOver and waits until 20 frames before the 15 × 60 frame countdown ends. It then gives the player 5 eggs, clicks spendGoldenEggButton and runs 240 frames. It asserts that the state is START, that 0 eggs remain, and that no show_gameover appears.